Some local variable names here are misleading. The result of MediaCreationUtils.GetAdkDirectory is called initEnv, but it holds the kit's directory, not an environment script. Elsewhere, a handle to HKLM is called Hkcu, and a key is called sv. Readers are pointed the wrong way. Rename them to say what they hold, with no change in behaviour.

In AdkToolExecutor, the value returned by MediaCreationUtils.GetAdkDirectory is stored in initEnv. It is then joined with "\\Deployment Tools\\DandISetEnv.bat" to build the FileName of the process. The name suggests the variable already is the environment-setup script, when it is only the directory the script lives under. Calling it adkDirectory makes the concatenation read correctly. The same kind of fix applies in two related places. RegistryDumper opens RegistryHive.LocalMachine but names the handle Hkcu, which implies the current-user hive, so it becomes hklm. SystemService calls its HDP key handle sv, which becomes key.

These are purely local renames. The values, the path string, the arguments and the registry operations all stay the same. Each name is used only within its own method, so no callers need to change. No new test is needed beyond what already exercises these paths; the build itself confirms that every use was renamed consistently.